A project that inherits from a parent project can hide the parent's resources, but it has no way to record that it changes them. It needs to keep its own altered version of a parent resource, saved with the project, so those edits persist without changing the parent itself.

This model already holds hiddenResources as a configurable, data-member property. Its getter reads through GetConfigProperty with the backing field as the default. Its setter is ignored while the model is locked or deleted; otherwise it writes through SetConfigProperty and raises Throw_OnChange. There is nothing for parent resources that are changed rather than hidden. I'll add a property keyed by the resource's Guid, holding a GMResourceInfo_Model per id. A dictionary fits because lookup happens by parent resource id and each id has at most one alteration. I'm copying the hiddenResources pattern exactly so configurations, locking and change notification behave the same for both.

One thing to check: does ComparePropertyValue compare dictionaries by contents? Its list branch handles IList, and a Dictionary isn't one, so it probably falls through to reference Equals. I also need to confirm the serializer handles a Guid-keyed dictionary. A test should round-trip an altered entry through save and load. It should also show that assignments are ignored while locked.